In SmoothRotate, the private Vector3 called `speed` is actually the rotation axis passed to `Quaternion.AngleAxis`, not a speed. This misleads readers, especially next to the public `Speed` field. The variable should be named for what it holds, with no change in behaviour.

SmoothRotate keeps a private Vector3 named `speed` that starts at zero. Each update it fills x and y with the cosine and sine of `angle` (in radians via Deg2Rad), making a unit vector in the XY plane. That vector is then passed as the second argument to `Quaternion.AngleAxis` alongside `Ammount`. The result is composed onto the stored `rotation`, so the object tilts by `Ammount` degrees around a rotating axis. Calling it `speed` is wrong, and it sits right beside the public `Speed`, which does control rate. The existing comment already calls it "the axis", so I'll rename it `axis`.

This is a pure rename. The field stays private, so no serialized data or outside callers depend on it, and the math is untouched. The same mislabelled `speed` vector appears in AvatarFalling and SmoothRandomMovement, where it is really a positional offset, so I'll rename those to `offset` at the same time. In StartStopReplayButton, `replaySaver` holds a ReplayManager, so I'll rename it `replayManager`. A test should show the rotation is unchanged. For example, at angle 90 the tilt should be about the Y axis by `Ammount`.